When the current user isn't ticked in the conversation member picker, the question "add them?" leads to a save either way. But the save is wired separately into both the yes and the no answer. The save should run once after the question, whatever the answer.

Today, when no selected item's Identity contains userId, the code returns UICommand.Question with two callbacks. The yes callback ticks the item whose Identity is the same object as userIdentity, then returns UICommand.BackgroundAction(Save). The no callback returns the same BackgroundAction(Save). So "either answer still saves" rests on two copies of the save step, which can drift apart. I want the yes branch to be a plain UICommand.Action that only ticks the item, and the save chained once with .Then(() => UICommand.BackgroundAction(Save)) after the question. The path that skips the question keeps returning BackgroundAction(Save) directly.

The risky part is the no answer. I need to confirm that a Question given only the yes command still continues into Then when the user declines. Otherwise "no" would quietly stop saving. The reference match stays as it is: if the user's identity object isn't in Items, nothing is ticked but the save still runs. I also need the VPhone.Logic.Chat.Sources using, probably because a type this file relies on lives there; that needs a look. A test should check that both yes and no lead to exactly one Save, and that under yes the item is already Checked when Save runs.